The serializers select the encoding for unsigned integer fields such as TunnelDuration with an encoding member named "Variant", which misspells the standard varint term and misleads anyone reading or hand-writing serializer code. Every serializer should name the varint encoding correctly, and the bytes on the wire should stay the same.

This serializer writes TunnelDuration as field 1 with WriteUInt32 and ProtoFieldEncoding.Variant. It reads it back in the tag-1 case with ToUInt32 using the same member and sets tunnelDurationDeserialized. The base SkillTemplate blob goes under tag 127. The name "Variant" suggests a variant type, not a variable-length integer. Sibling serializers have the same problem, for StopTime, ShootCount, ShootTime and the ThrowItemTemplate durations. ThrowItemTemplate's string field also uses an unclear NoneZigzagFixed member, which moves to Utf8. I am renaming every use to Varint rather than keeping "Variant" as an obsolete alias. An alias would leave two names for one encoding, and generated code would keep using the wrong one.

Both the write and the read must change together. If only one side compiles against the new name, the build breaks. The generator templates probably need the same update so regenerated files do not bring back the old name. A test should round-trip TunnelDuration through Serialize_Static and back, including 0 and uint.MaxValue. It should also check that the encoded bytes match what the old code produced, which shows the rename is only a rename.